When an achievement is made, the menu scene in the test world starts with the top toast panel already switched on. It should start hidden and appear only when the game shows an achievement toast. Then a test can check that the "completed" toast really comes up after an upgrade earns an achievement.

The J14 menu-scene description lists only the Way of the Arena button and its gotoWayOfArena handler. GeneralCanvas/TopToastPanel is not marked, so it probably comes up active from the start. In the real game that panel sits switched off until Toast.ShowTop turns it on to show an achievement made. The new test raises a squad card to level 3 so the game posts SquadPlayerGood. It then waits for GeneralCanvas to show text ending in the translated "completed" plus the achievement name. That wait only means something if the panel starts hidden and the game's own code reveals it.

I can state this with the existing Inactive marker in the scene text, rather than hiding the panel from the test. That keeps the starting state with the other scene objects. I'll also extend the comment above MenuSceneJ14 to say why the panel is inactive. The test should pin down that achievementmade is posted once, that the top toast then shows, and that the reward is claimed from the list only once.